The TdDefaultRole and TdDefaultRoleKeywordValue AST node file in Miberia.T12Data.Sql.Ast does not compile. It imports Zenletia.Common.AST.Emit as if it were a namespace, and it puts the code-coverage exclusion attribute on fields. The file should build cleanly, with node behaviour unchanged, so the T12Data SQL AST and the projects that depend on it can be built and tested again.

The file opens with a plain using directive for Zenletia.Common.AST.Emit. Emit is a class, not a namespace: the Hive script's HvsEmit derives from it. A namespace-style using cannot name a type, so the compiler rejects it. I want the members of Emit in scope, probably its static helpers or Instance, without qualifying each one. A using static directive does that. I'll switch to it rather than spell out every call site. The sibling T12Data Sql and Script AST files carry the same directive, so I'll check them and apply the same form.

The second problem is [ExcludeFromCodeCoverage] on the static NodeFactory factory field and the const long uniqueKey in both node classes. The attribute's usage does not allow fields, so it fails to compile there. Coverage tools only count executable members anyway, so the attribute does nothing on a field. I'll drop it from those fields only. The adjacent properties, such as SlotCount and Factory, and the methods keep it, since it is legal and still meaningful on them. The factory and uniqueKey values themselves stay as they are.

The real check is that the project compiles. Beyond that, a test should confirm that the Factory properties of both node types still return working factories, and that the unique keys still round-trip through serialization.